Creating a new project does not save its file, because the save only writes when the project is already flagged as modified, and that flag is set afterwards. Separately, refreshing the structures combo a second time fails once the combo is data-bound, since its items cannot be cleared. Both should work reliably.

In `nuevo`, the sequence is `crearDirectoriosTrabajo`, then `guardar`, then `proyectoModificado`. The existing comment already admits that `guardar` only writes if the modified flag is set, so a fresh project ends up with working folders but no file on disk. I keep the directories first so the target folder exists, then mark the project modified, then save. I still need to check that `guardar` clears the flag after writing, so the new project doesn't look dirty straight away.

In `actualizarComboEstructuras`, `combo.Items.Clear()` runs every time. Once `DataSource` has been set, the items collection is bound and can't be cleared, so any refresh after the first one throws. I only clear when `DataSource` is null, and reassigning the source replaces the list anyway. Tests should cover two things: a new project writes its file, and calling the refresh twice on the same combo neither throws nor leaves stale names, with index 0 selected whenever any structures exist.